When a magician's spell that needs a target unit is active and the player clicks a unit in the game window, the unit only gets selected and emphasized, so such spells, like a haste on a friendly unit, cannot be cast from the map. Clicking a unit while one is active should make that unit the target and cast the spell.

Today GameWindow_MouseDown casts a ray from the mouse through the default camera and looks at what it hits. If a building's place is being chosen, the active spell gets the hit position as its target and is performed, and DropBuildingPlace clears the choice when the spell succeeds. Every other click falls through to setting EmphasizedObject, so a spell that wants a unit as its target is never cast. I'll add a second branch after the building one: if magician.ActiveSpell is a SpellOnTarget and the hit object is a Unit, I call SetTarget with that unit, call Perform and return without changing the selection. Checking the type with "as" leaves the building path and plain selection as they are. Clicking ground or a non-unit with such a spell active still selects, which seems fine.

The test should give the base a second spell, a SpellAddInfluence named Haste, press its button and click the runner. It should then check that the runner carries the Hasted influence. The builder's button moves to spell#2, and the minimap's spell list gains Haste. I'll also update the summary comment to cover the new branch.